Building a level through the parser constructor crashes with a null reference when the level has no background, while the file constructor simply skips it. The level's overall bounds and the controls image also seem to be left unset on this path. The two constructors should behave the same.

Right now this constructor takes the string from parser.GetBackground() and, after loading the cut scene, calls Substring on it without checking for null, so a level file with no background throws. The comment admits it behaves differently from the file constructor. I'll keep the existing Substring call when there is a background and let it pass through as null when there isn't. The transparent-texture load that follows then gets a null prefix, so it asks for just "-transparent.png". That should probably end in the FileNotFoundException catch already there, but I need to check that nothing else gets thrown first.

This path also never sets bounds or controlText, which the file constructor probably does. After SetEnterStats I'll set bounds from rooms[0, 0]: its X and Y, with its width times level_size_x and its height times level_size_y. That assumes every room is the same size as the first. I'll load controlText through manager from "images\\Controls". A test should load a level with no background and check that it does not throw, and that bounds covers the whole room grid.